GameController carries small bits of clutter that make it harder to read. InitCharacter declares a temporary GameObject and assigns it in every branch only to hand it on once to the view. The DNA spawning code also casts the result of Instantiate to GameObject even though the call already returns that type. The character-setup code in GameView has the same redundant cast. This should be tidied with no change in behaviour. The same characters, achievements, DNA spawning and parenting should happen exactly as they do now, but the code should be easier to follow.

InitCharacter picks a character from CharacterManager. Below level 6 it uses the level directly. From level 6 on it switches on levelPath and uses level, level + 4 or level + 8. In each of the four branches it loads the prefab through ResourceManager into a local go, passes go to gameView.RefreshCharacter, and then unlocks the matching achievement. The local is declared once at the top of the method and only ever carries the prefab into the refresh call, so I can pass the GetPrefab result straight to RefreshCharacter and drop the declaration. The order stays the same: character assignment, prefab lookup, refresh, achievement unlock. I also leave the index offsets alone, since the comment above the branches describes them and they are not part of this cleanup.

I could instead fold the four branches into one computed offset, because the bodies differ only by the number added to level. That would change how unmatched levelPath values behave, which is more than I want in a tidy-up. I'll keep the switch.

In the DNA spawn coroutine, Instantiate is called with dnaBone, a position and Quaternion.identity, and the result is cast with "as GameObject". If dnaBone is declared as a GameObject field, which seems likely since the result is assigned to a GameObject, the generic overload already returns GameObject and the cast does nothing. I should confirm that field's type before removing the cast, because the code would no longer compile if it were typed as plain Object. GameView.RefreshCharacter does the same thing with its prefab parameter, so I'll remove the cast there as well. There is no new behaviour for a test to cover. Opening a level on each path should still show the right character and unlock the same achievement, and DNA pieces should still spawn under dnaParent and animate as before.